Some identifiers in the codebase are vague or misleading. In the RAM stick count, the searcher variable is called `ram2`, which suggests a second RAM check rather than a physical-memory query. I want a clearer name here and wherever similar naming makes the code hard to follow.

The RAM check in Health counts rows from a Win32_PhysicalMemory query, one per stick. The searcher is bound to `ram2`, but nothing in that block is a "second RAM" anything. The name reads like a leftover and makes someone wonder whether a `ram` twin exists nearby. I'm renaming it to `mem`. That is short, says what is being searched, and keeps the `using` statement and its `foreach` readable. Nothing else changes: same query, same counting, the same single-stick advice item when `sticks == 1`, and zero rows still adds nothing.

This is part of a wider naming cleanup. The Sessions dictionary alias `ProcInfo` becomes `Dip`, because it holds FPS-dip records rather than process info. In Arabize, `Path1` becomes `ServicePath`, and every call site needs updating. No behaviour changes anywhere, so there is nothing new to test. A build confirms every reference moved, and the existing health and session output should stay identical.